The vault-picking method in the BigRobbery bonus game takes a parameter called `num`. Throughout the method that one value indexes vaultColliders, vaultDoors, coefs, Keys, Moneys, Detectives and Policemans. It is also copied into medalNum and compared against 4 to choose which bandit shoots. The name does not say it is a position in those parallel arrays, so a reader has to trace callers to learn that. Please give it a name that states its role and leave behaviour exactly as it is. This is part of a wider naming cleanup in the slot and bonus scripts.

OpenVault takes one int, and everything it does is keyed off that value. It disables the matching collider and plays the matching door's "Open" clip. It writes the coefficient into the matching coefs label. It reveals either the key or the money object at that slot and stores the value in medalNum for SetMedal. In the empty-vault branch it activates the detective or policeman at that slot. The value is also compared with `< 4`: the comment says vault 4, the last one, is shot at by the second bandit. Every one of these uses treats the parameter as a position shared across several parallel arrays. `num` suggests a count or a score, and the method also works with step, winScore and Score, which are genuinely numeric. That makes the name misleading.

I'll rename it to vaultIndex. It matches what the value is and follows the same pattern as the door round, where the local from `doors.IndexOf(door)` is becoming doorIndex. I considered a shorter `i` or `index`, but this method sits in a class that also handles doors. A qualified name keeps the two rounds easy to tell apart. I'm not touching medalNum; it's a field that SetMedal probably reads, so renaming it would reach beyond this method.

The rename has to be complete within the method, including the uses inside the postFinish lambda. That lambda captures the parameter by closure, so every reference there must switch too or it won't compile. The array accesses, the medalNum assignment and the `vaultIndex < 4` comparison all keep the same semantics. The `Invoke` calls use string names ("SetMedal", "StartDoorGame", "PolicemanCatch", "DetectiveCatch") and are unaffected. Since the parameter is private to the method, callers that pass a positional argument need no change. I should still check whether anything calls OpenVault with a named argument `num:`. That seems unlikely, but it would break.

The other edits in this cleanup are the same kind of work: flag becoming scatterOnReels, name becoming clipName, and sym or neededDir becoming cellIndex. None of them should alter control flow, so I'll keep each to a pure identifier substitution. I won't fold in any logic changes, like the hard-coded 4 or the step < 5 check, even though they are tempting to tidy.

For verification, a compile is the main gate. A behavioural check of the vault round should confirm that picking a given vault still opens that same door. It should also show the coefficient on that vault, show the key or money there, and put the medal in the right place. Picking the last vault should still trigger the second bandit rather than the first. If there is an existing play-mode test of the bonus round, it should pass unchanged.